In the context menu's "get more by" submenu, the local variable that holds the button for a track's publishing label is named as if it were the artist button. It should carry a label-specific name so readers are not misled about which entry it builds.

When the selected track has a non-empty PublishingLabel that is neither "Direct from artist" nor "Soundcloud", the code creates a ToolStripButton with the text Label "…" and the track as its Tag. It wires Click to GetMoreByLabelMenuButtonClick and adds the button to getMoreByMenuItem's drop-down. The local holding it is called getMoreByArtistMenuButton, which looks like a leftover from copying the artist block. Behaviour is right, but the name invites confusion, and someone editing the artist path could easily touch the wrong block.

The fix is purely a rename to getMoreByLabelMenuButton across its three uses: the declaration, the event subscription and the Add call. The variable is scoped to this if block, so nothing outside needs to change. I'll probably still check whether another artist-named local sits in the enclosing scope and would clash. Behaviour stays identical, so no new test is needed. At most, an existing check that the label entry appears with its handler should keep passing.